The constructors that set field defaults are full of redundant casts such as ((long)(0)) around plain literals. This makes simple initialization hard to read. The defaults should read as plain literals, and every value and type should stay exactly the same.

In this constructor, m_lngPriority and the m_refJob reference fields (ADRRecipients, ADRSender, SARecipients, SASender, WDUSUrls) are each set to ((long)(0)). If those fields are long, the literal 0 converts to long implicitly. The cast adds nothing but noise. The string and bool assignments around them already use bare literals, so this also makes the block consistent. The same clean-up applies to sibling classes, where (bool)(false), (string)("") and (long)(...) wrap literals in constructors.

I drop only the redundant wrappers and leave the values alone. That includes the 0-then-1 double assignment in DLPCritBase, which I keep. The (Int64)(...) casts in the files that use Int64 are a separate decision that I'll leave for later. I still need to confirm the field types. If any field is int, the existing long cast would not compile, but it's worth a look. Existing tests that check defaults after construction should pass unchanged, with priority and the references at 0.